On Mono, refreshing the hardware information fails. The printer and serial port lists are read-only displays with no selection, and rebinding them throws. The same refresh works on Windows. The lists should reload without error on Mono as well, so the equipment page can be used there.

The refresh replaces the contents of lstImprimantes and lstPortsCOM by assigning a new DataSource, taken from DataContext.MaterielData.GetListeImprimantes() and GetListePortsSerie(). Both lists are in SelectionMode.None because they only display data. On Mono, assigning a DataSource makes the list set SelectedIndex, and a list in SelectionMode.None rejects that, so the refresh fails.

I'd rather not keep the lists in SelectionMode.One permanently, because then the user could select rows, which these display lists shouldn't allow. I also don't want to fill Items by hand, since the existing comment relies on DataSource replacing the whole list on each refresh. So I switch both lists to SelectionMode.One, bind them, and then set them back to None. Setting None afterwards probably clears whatever selection the binding made. A test should check that the refresh works repeatedly on Mono, that both lists show the current data, and that both end up in SelectionMode.None with nothing selected.